The audioOff and read branches of the share command switch each copy the current capture run into a local and null-check it by hand; read even needs its own braced block. Please make them short one-line calls with no change in behaviour.

Today the "cove.share.audioOff" case copies the run field into a local named current, checks it for null and calls StopAudio. The "cove.share.read" case does the same inside a braced block, calling Read with command.kind, command.slot and command.serial. The local copy is there so the field is read only once before the call, in case it is cleared in between. The null-conditional form run?.StopAudio() and run?.Read(...) also reads the field once and skips the call when it is null. So it keeps that single read, and I can drop the locals, the braces around the read case, and the extra variable scope. Rewriting the checks as plain `if (run != null) run.X()` would read the field twice, so I rule that out.

The stop, live and configure cases stay as they are. Nothing else in the file or its callers needs to change. A test should pin down that both commands reach the run when it exists, and that they do nothing and throw nothing when run is null, for example on a camera share.